The HA_5D_DF_0301_LTC5x device model sources import many namespaces they never use, plus a type alias that only settles a name clash those extra imports cause. This clutters the files and makes name resolution fragile. Each file should import only what it needs and still build cleanly.

This file opens several namespaces I believe it doesn't use: the DataObjects and EDDDataObjects Helper namespaces, EDDDataObjects.References and DeviceApplicationModules.Frameworks.DataStructures. It also aliases IHARTDeviceModelBase to the ProtocolSpecific.HART type. The alias probably exists because one of those extra namespaces exposes a type with the same name. If I drop the unused imports, the plain ProtocolSpecific.HART import, which stays, should resolve IHARTDeviceModelBase on its own, so the alias can go too. Keeping the alias "just in case" would hide whether the clash is really gone, so I'll remove it and let the compiler tell me.

The usings in this file sit above the namespace block, so "CoDIA." resolves from the global root and needs no change. The generated partials are different. They declare their usings inside namespace ZenbeFen.Components.CoDIA..., where a bare "CoDIA." can bind to the enclosing ZenbeFen.Components.CoDIA instead of the root namespace. Those files need global:: prefixes. The other hand-written files need the same pruning. The check is that the whole project still compiles, with no new ambiguous-reference errors or warnings, and every type still resolves to the same definition as before.